Several methods in the PowerBuilder Win32 domain code assign a result to a local variable only to return it on the next line. This adds noise with no benefit. The cleanup should make the code easier to read while leaving every method's return value and behaviour exactly as it is.

In this file, three places follow the same pattern. In GetProperty, the DataWindowData branch stores the result of GetCellData for row 1 in a String and then returns it. GetTestDataTypes assigns base.GetTestDataTypes() to a Hashtable named dataVps before returning it. The text data VP method builds a TestDataText, holds it in an ITestData local and returns that. None of these locals is read again, so each can become a direct return of the expression. In the third method I still keep the local data, because it is what gets passed to the TestDataText constructor.

The debug calls and the row-1 comment stay as they are. A direct return does not change evaluation order or type conversion, and TestDataText still converts to the method's return type. The same tidy-up probably applies in sibling files, such as the rectangle getter and the list-value splitting, so those need a look too. Existing tests should pass unchanged. A check that GetProperty still returns the row-1 cell data, and that the VP still returns text matching it, would pin this down.